Several dialog view models and converters spell out fully qualified names such as global::MobileControls.Common.Utils.Logger, or re-cast objects they already hold. This makes the code noisy and harder to read. Tidy these spots so they read plainly, with no change in behavior.

In CommonDialogViewModel's error path, the catch tries to log the exception with the current page's binding context type and the selected button text. If that fails, it falls back to a plain log call. Both calls spell out global::MobileControls.Common.Utils.Logger.LogException. CommonContextDialogViewModel does the same, and a converter re-casts parameter to CommonDialog to reach a CommonDialogViewModel it already holds as viewModel. Each of these is just noise.

I will call Logger.LogException directly. That only compiles if Logger resolves to the Utils logger, so I still need to check the usings in each file. I also need to confirm that no other type named Logger is in scope, because that would make the name ambiguous or bind it to the wrong class. The arguments stay exactly the same. For the converter, I should check that viewModel is the same object as the parameter's BindingContext before swapping it in. A test should show that the logged sender, view model name and "Selected Option" text do not change.